The driver order-fee group dialog ("수수료 설정") has no test. A user can create a fee group, select it and add fee items with a from/to benefit range, an amount and a measure (원 or %). Nothing checks that those items are saved and appear again when the dialog is reopened. I want a UI test that creates a group, adds one flat 원 item and one % item, closes and reopens the dialog, and checks the items as the user sees them, with no message boxes. The fee grid's shown text must be what gets compared.

The test class already logs in, opens dialogs from the ribbon, finds forms and reaches private controls through the Job helpers. For grids it has a rows helper that joins GetRowCellDisplayText for the requested fields, one string per row. That is enough for the driver list the existing tests check. For the fee settings grid it is probably not enough. The amount column likely gets its unit appended in the view's CustomDrawCell handler, not through a formatter. GetRowCellDisplayText never runs that handler, so the test would compare bare numbers that the user never sees.

I don't want to special-case the fee column in the test by appending the measure myself. That would repeat the dialog's logic and hide a regression in it. Instead I'll have rows get each cell's text from a shown helper. It starts from GetRowCellDisplayText. If the GridView has a CustomDrawCell handler attached, it calls that handler with a RowCellCustomDrawEventArgs and reads back DisplayText. The event has no public way to read who is subscribed, so I'll read the private delegate field named CustomDrawCell on GridView through reflection. The handler may actually draw, so the args need a real GraphicsCache on a small Bitmap's Graphics (200 by 20 is plenty), plus a rectangle and a fresh AppearanceObject. That needs System.Drawing and the DevExpress Utils, Drawing, Columns and Views.Base namespaces. Grids with no handler keep exactly the text they gave before, so the existing tests' expectations should hold.

The fee items belong to the selected group, so the test must select the group row as a user would. The GridControl here appears to host a DataGridView child. Setting its CurrentCell to the first visible cell of the target row is the closest thing to a click that moves the current row and fires the dialog's selection handling. Hidden columns can't be made current, so I'll pick the first cell whose Visible is true. Single() makes the test fail loudly if that control layout ever changes.

The measure combo is easier to drive by its text than by index, so pick gets an overload. It finds the item whose ToString equals the text and passes that index to the existing pick. If the text is missing, IndexOf gives -1, which just clears the selection. The insert button should then refuse, and the later assertion should catch it. A small addFeeItem helper sets the measure, the from and to fields and the amount, then clicks the setting insert button. Setting the measure first avoids any reformatting of the amount field that a measure change might trigger.

The test itself types "야간 그룹", inserts it, and asserts the group is listed before selecting it. A missing group would otherwise turn into an index of -1 and an obscure failure. It adds 0 to 10,000 at 300 원 and 10,000 to 50,000 at 2.5 %, then closes. Reopening through the ribbon and finding a fresh dialog and grid proves the items came back from storage, not from the open form's memory.

The assertion pins the exact rows: "0 10,000 300 원 원" and "10,000 50,000 2.5 % %". That covers the order, the thousands separators on the range, the decimal fee kept as 2.5, and the unit drawn onto the amount next to the measure column. Job.Messages staying empty checks that no warning or error box appeared along the way.